When a model opened from a .bim file or from a saved folder is changed on disk by another tool, the program ignores it. The user goes on editing a stale copy and may overwrite the other tool's work on the next save. The program should notice such outside changes, ask whether to reload the model from disk, and reload it only if the user agrees.

Today the file watcher service is only an empty placeholder interface and class in a shared services file, and nothing resolves it at startup. I'm replacing it with a real service. It takes a snapshot of the model's files whenever the model loads or saves, and it watches the folder with a FileSystemWatcher. The watched files depend on the source: one .bim file, all *.json files under a database.json folder, or all *.tmdl files including subfolders. Models connected to a database are not watched. Comparing against a snapshot is better than trusting the watcher's events, because the program's own saves also fire those events. Retaking the snapshot on ModelSaved keeps our own writes from prompting.

The editors' linking code has to resolve the service so it subscribes to the events. The test should pin down three things. A fresh load reports no change. Our own save reports no change. After an outside edit, answering No keeps the in-memory expression and returns false, and answering Yes reloads the file's expression and returns true. Whether declining later re-prompts for an unchanged file still needs a look in the snapshot handling.